Several color-related classes are harder to read than they need to be. Simple boolean checks go through temporary variables and if/else branches. Native-pointer null checks are written as comparisons to a cast zero. The G byte uses a redundant cast that B does not. I want these read as plain, idiomatic C# with exactly the same behavior, so the native-interop wrappers are easier to review and maintain.

In ColorItemClass, the system-colour getter calls EnsureObject and copies colorNumber into a local. It then sets a result flag through an if/else on the range 1 to 16 inclusive. I can return that range check directly, keeping EnsureObject first and keeping the bounds exactly: 0 and 17 must stay false, and 1 and 16 true. The getter that tests colorNumber == 0 also stores into a temporary first, so it can just return the comparison. G casts RGB to uint before shifting by 8. The result is truncated to a byte, so only bits 8 to 15 survive, and whether the shift fills with sign bits should not matter. B already shifts without the cast, so G should match it. I will confirm RGB's declared type before relying on that. GetNativeColorTable and EnsureObject compare the document pointer to (void*)0. Comparing to null says the same thing more clearly. A released document must still give null from GetNativeColorTable and ObjectDisposedException from EnsureObject.

The same pointer check in ColorItemCollectionClass should change too, for consistency. The CustomHatchClass constructor names its parameter componentId even though it is stored as hatchId. Renaming it and returning the anmk comparison directly fits the same tidy-up. Other wrappers probably have similar patterns worth a look. Tests should pin the 1/16 boundaries, the zero check, G across RGB values with the high bit set, and the disposed-document paths.